The debayer-length check compares the camera's colour-conversion method against a bare literal 2, so its meaning has to be taken from a comment. It should name the uEye 3x3 software demosaic mode directly, so readers can see which mode gets the 3-tap debayer and the check cannot silently drift from the SDK.

Right now I query the driver with GetColorConverter for the current colour mode and get back currentConversionMethod. I then set deBayerLength to 3 when that value equals 2, and to 5 otherwise. The only explanation for why 2 matters is the comment above it, which says method 2 records a 3-tap debayer. The number probably corresponds to uEye's software 3x3 conversion mode. That is an inference, and nothing in the code states it.

I'll compare against (int)uEye.DemosaicFilter.IS_CONV_MODE_SOFTWARE_3X3 instead. The SDK then documents the intent, and the cast keeps the int comparison. Before relying on that, I still need to check that this enum member really has the value 2. If it doesn't, behaviour changes for cameras that report 2. Everything else stays the same: any other method still yields 5, and the frame-size calculation that follows is untouched. A test should confirm that the 3x3 software mode gives a length of 3 and other modes give 5.